The two "choose folder" buttons in the options dialog, one for the documents location and one for the export location, are wired straight to click handlers in code-behind. That makes them hard to reuse or trigger from elsewhere, for example through keyboard shortcuts or menu entries. Picking those folders should work as commands in the dialog, with the same folder-picker behaviour as today.

Right now `OptionsDlg` has `buttonLocation_Click` and `buttonExportLocation_Click`, which are probably hooked up through `Click` attributes in the XAML. Each one takes the `OptionsViewModel` from `DataContext` and opens `UICommon.MakeDirectoryDialog` with the current path. If the user confirms, it writes `dialog.FileName` back to `DocumentPath` or `ExportPath`. The logic is fine. The problem is the binding: a Click event handler is tied to a single button and can't be reached from a menu, a gesture or another control. I'll turn these into routed command handlers that take `ExecutedRoutedEventArgs` and register them in the constructor through `CommandBindings.Add`, right after `InitializeComponent`. The commands come from an `OptionsCommandList` type. That type and its members still need checking, because it may already exist or may need to be created.

I'm going with routed commands rather than ICommand properties on the view model. The handlers open a UI dialog, which belongs in the view. The XAML buttons then need to switch from `Click` to `Command` bindings, or the old handler names will fail to resolve. With no CanExecute handler, both commands stay enabled all the time, which matches how the buttons behave now. A test should check that running each command updates only its own path, and only when the user confirms the dialog.